The end-to-end match test only plays an Easy-1 game. A single-round game never checks that the match keeps going across rounds, or that round totals are counted. The test should play a multi-round Easy mode through to the post-game panel and back to mode selection. It should then confirm the game count, a plausible number of rounds, and the matching analytics events.

At present the test builds an EASY_1 match and loops PlayTurn up to 200 times until the bottom result text is filled in. It then exits, asserts GetTotalGamesPlayed is 1, and checks for the "Easy-1" analytics events. Per-rule board behaviour is probably being moved into its own set of tests built on EASY_1. That leaves this test free to cover the whole-match path, so switching it to EASY_3 makes it exercise several rounds and the flow between them.

With three rounds the match lasts longer, so I'm raising the turn cap from 200 to 500 to leave headroom before the loop gives up. I'll assert GetTotalRoundsPlayed falls in a range of 3 to 5 rather than an exact value. The exact count probably depends on how rounds resolve, for example extra rounds when neither side has won yet, and I'd rather not pin that down. The analytics strings become "GameType/Easy-3/" and "Game/Complete/Easy-3". I'm assuming the tracker formats the mode name the same way it does for Easy-1; that still needs a look.